On a machine set to French, catalogs do not read back. Saving a publication and then loading its zip fails when a file's date is something like 25/03/2026, because the date cannot be read back. A catalog built from a folder with no matching files also fails to load instead of coming back empty. Catalogs should read back the same whatever the machine's culture, and an empty catalog should reload as an empty file list. Both cases need test coverage.

Today `FichierPublication` reads `DateModif` by calling `ToString()` on the row value and passing the result to `DateTime.Parse` with the invariant culture. The column is typed `System.DateTime`, so `ToString()` formats with the current culture. Under fr-FR a 25 March date comes out day-first, and the invariant parse then reads 25 as a month and throws. I want to convert the boxed value directly with `Convert.ToDateTime` instead of going through text. I also want the `DateModif` column marked `DataSetDateTime.Utc`, so the stored timestamp probably does not shift with the local offset on the way through XML.

The empty case is a different cause. `WriteXml` without a schema probably writes nothing for a table with no rows, so `ReadXml` never creates that table. `Tables[FILE_TABLENAME]!` is then null and the loop throws a `NullReferenceException`. Writing with `XmlWriteMode.WriteSchema` keeps both tables even when they are empty. The comment in the loader, which currently warns about this exact failure, should change to say why it no longer applies.

In the round-trip test I set b.txt's last write time to 25 March 2026 in UTC. I pick a day above 12 so a day/month swap cannot parse by accident. I switch `CurrentCulture` to fr-FR before saving and restore the previous culture once the zip is loaded. For the empty case I create an empty folder, save it with `SaveFilesToXml`, load it with `LoadXmlFile`, and assert that `Files` is empty rather than throwing.